The daily income/expenses summary built from invoices gives wrong totals. Invoice items are matched to transaction-type records through the wrong key, so the head type deciding whether a line counts as income or expense is wrong. Each invoice should be classified by its own type.

The query sums ITLR.Total per date, splitting by TITR.HeadType, where HeadType 3 or 5 counts as an expense. Today `titr` is joined on TITR.HId = ITLR.HId. ITLR.HId is the invoice head id, since `invoiceditems` joins to `invoicehead` with ITLR.HId = INV.IHID. So this matches an invoice id against a `titr` id. The result is that each line picks up whatever `titr` row happens to share that number, or drops out of the inner join when none does. The invoice's type is kept on the head as INV.Irt, and that is the column `titr` should be keyed on.

The fix is to join TITR.HID = INV.Irt. Any invoice whose Irt has no match in `titr` still disappears because of the inner join. I think that is fine, but it is worth checking the data. Other queries in this class probably join `titr` the same mistaken way and need a look. A test should use a known invoice whose Irt points to an expense type and check that its items land in `Expenses` for that date and in no other column.